The timeline view's code-behind stores key state in fields with opaque names: `eau` for the clip the transition menu was opened on, `eav` for the active transition-menu mode, and `eaz` for the flag that stops slider callbacks while the height slider is being synced. Because these names say nothing, the easing logic and the height-slider sync are hard to follow and easy to break. These fields should have names that state their purpose. The timeline should behave exactly as it does now, including which clips get eased, the undo descriptions, and how the slider is suppressed.

In `ApplyTransitionEasing`, the clicked clip comes from `eau`. If it is null the method returns. The mode string is read from `eav` in three places. First, it decides whether `OverlapInTransition` targets only the clicked clip or goes through `ResolveTransitionTargets`. Second, it drives the switch that writes the easing, for example `FadeOutEasing` under `OverlapInEasingOut`. Third, it picks the undo description. `eau` is set to null both on the early return for an empty target list and at the end, after `NotifyClipModified`. In the height sync, `eaz` is set to true, `ebu.Value` is clamped from `track.Height / refHeight`, and `eaz` is set back to false. The comment there already explains that this stops the slider's change handler from resizing the row.

The problem is purely readability. The neighbouring field `_transitionMenuIsHeadEdge` already follows a descriptive naming style, so I'm renaming to match it. `eau` becomes `_transitionMenuTargetClip`, `eav` becomes `_transitionMenuMode`, and `eaz` becomes `_suppressSliderCallbacks`. I'm not moving the state into a small menu-context object. That would alter the lifecycle the null-resets depend on and turn a safe rename into a refactor. A straight rename keeps every read, write, and reset in exactly the same spot. The drag-and-drop code in a related file gets the same treatment. Opaque fields such as `dxb`, `dxg`, and `dwz` become names like `_draggedClip`, `_lastCalculatedSnappedTime`, and `_dragStartTime`, and the comments that mentioned the old names are updated as well.

What else needs changing: the field declarations live in another part of this partial class, and so do the places that set `eau` and `eav` when the menu opens and the slider handler that reads `eaz`. All of these have to be renamed together or the build will fail. I'll search the whole project for each old identifier, since very short names are easy to miss. `ebu` appears in the same method, and I'll leave it alone for now unless its declaration turns out to be part of the same cleanup. I also need to check that XAML or reflection doesn't refer to any of these fields by name.

No behaviour changes, so tests should lock in what exists today. Under `OverlapInTransition`, only the clicked clip is eased, and the undo description depends on the head edge. The other modes expand through `ResolveTransitionTargets`. An empty target set adds no undo entry and clears the pending clip. After the easing is applied, the pending clip is null. Syncing the height slider must not resize the track.